Pausing a level only brings up the resume/main-menu menu. It should also show the zone map, with zones already visited in the completed colour, the current zone lit, and unreached zones hidden. Unpausing or leaving to the main menu should hide the map again.

PauseMenu.Pause today marks the game paused and turns the menu object on, and UnPause and BackToMain turn it off and restore the time scale. Nothing touches the map. I'll give PauseMenu a public Map reference. Pause calls ShowPause and then ShowMap on it. UnPause and BackToMain call Hide, so leaving through either path never leaves the map camera running over the level. A direct field wired in the scene is simpler than searching for the Map at pause time, but it means every level rig has to set it. So the test scene builder needs a map rig. That rig puts Map and a disabled Camera on the pause object and creates one blank zone child per scene name from ReadSceneNames, each with an Area renderer. It also adds a HUD camera and AirPlay, which place the cameras on the displays.

The test extends the level flow test. It loads 1_1 after 1_0 has been visited and presses Pause. It then checks that the map camera and mapObject are on. Zone 1_0 should be active with its own renderer off and its Area in colorComplete. Zone 1_1 should be rendered in inZoneColor, and 1_2 should be inactive. A second Pause should turn both the camera and mapObject off. The BackToMain path is probably worth a check too.